Positioning a window on one axis currently throws away its automatic centring on both. For example, setting only X leaves the window stuck at whatever vertical offset it last had, and it stops re-centring vertically when it resizes. Anchoring by XPercent/XPivot, or the Y equivalents, also keeps the old centring offset, so a window pinned to the right edge lands in the wrong place. Each axis should keep centring until that axis is placed explicitly. Separately, the header close button should sit in the same spot but stay visible and clickable independently of the header.

Right now the window keeps a single `_centred` flag. `Centre()` sets both X and Y from the parent's size, guarded by `_centring`, and re-runs whenever `Area.Size` moves away from `_centredSize`. Any change to X, Y, XPercent, YPercent, XPivot or YPivot outside of centring clears the flag. So assigning X alone freezes Y at its last centred value and ends all later re-centring. Anchoring by percent or pivot is worse, because the pixel offset that `Centre()` wrote into X or Y stays in place and gets added on top of the new anchor.

I'm splitting the flag into `_centredX` and `_centredY`. The X group of properties clears only the X flag and the Y group clears only the Y flag, and `Centre()` writes only the axes that are still centred. It returns early when neither axis is. When the first explicit placement on an axis comes through a percent or pivot rather than the coordinate itself, I also zero that coordinate so the stale offset goes away. That assignment re-enters the property handler, but by then the axis flag is already false, so it breaks out at once. Zeroing on every later percent change would be wrong, because the caller may have set an offset on purpose, so it happens only on the first change. A simpler fix would be to keep the single flag and just reset the offsets, but that would still stop the other axis from re-centring, which is the main complaint.

For the close button, it is currently a child of `Header`, centred vertically by percent and pivot. I'm moving it to be a direct child of the window, still right-aligned with `XPercent`/`XPivot`, and giving it a fixed Y of `(HeaderHeight - 20) / 2` so it lines up with the header as before. I also create it after the client area, which probably puts it above the client area in draw and hit order. What it gains is independence from the header's state: that matters when the header is hidden, and possibly because the header's interactability or clipping affects its children, though I still need to confirm that. Any code that looks for the button under `Header` will need checking.

Tests should pin down several cases. Setting only X keeps Y centred across a later resize. Setting XPercent to 1 with XPivot 1 leaves X at 0, not the old offset. A later explicit X stays where it was put. Resizing a fully placed window leaves it where it is. The close button should stay inside the header band on both a default and a resized window.